The CDMA per-channel test loop builds each result name, such as CDMA_Band<band>_ULCH<channel>_<item> or variants ending in a data rate, quality name, time response, output level, SEM name or APAC test number, into a local variable called just `n`. Anyone reading or maintaining this long switch has to work out what `n` holds. Other parts of the tool have the same kind of one-letter local names. Each one should get a name that says what it holds, with no change to behaviour or to the result name strings that are produced.

Right now the loop over channels and items in the CDMA section declares `string n`. Its first value is "CDMA_Band" + CDMA_Band + "_ULCH" + sArray[chanum] + "_" + itemNames[j]. Inside the switch on itemNames[j], several cases then assign a new value to `n` inside their own inner loops. The data rate case appends "_Datarate" plus the entry from datarateRCP. The quality case appends a qualityName entry. Time response uses "_TimeResponse" plus timeRes. Two output level cases append "_OLVL" plus olvls or olvlsREF. The SEM case appends a semNames entry. The APAC cases build "_Test1_NO." and "_Test2_NO." with APAC_i + 1. After each assignment the code checks `iPT` and returns false if it is false. The comment above the declaration explains the naming pattern, but the variable name itself says nothing. In a switch this long, `n` is easy to mistake for a counter or a count.

Nothing is broken at runtime. The problem is readability. I'm renaming the local to `resultName` because that matches the comment's own wording ("Result names follow the pattern…") and says exactly what the string is for. I considered a shorter name like `name`, but in this method there are already qualityName, semNames and itemNames, so `name` would be ambiguous. `resultName` makes clear the string identifies a result record, not an item or a sub-measurement.

The rename has to reach every reference, not only the assignments I'm looking at. Somewhere `n` is probably passed on to whatever records or reports the measurement, and there may be uses in the parts of the switch between these cases, for example in the stretch between the Test1 and Test2 loops. If `n` were a plain local with no other symbol of that name, the compiler would flag any reference I miss. I still need to check whether the class or an enclosing scope has a field or other identifier called `n`. If it does, a missed reference would compile silently and point at the wrong thing. I also have to confirm that `resultName` doesn't already exist as a local anywhere in the enclosing method, since C# won't let a nested scope reuse an outer local's name.

The string expressions themselves stay exactly as they are. Only the identifier on the left changes, so the concatenations, the 1-based numbering from APAC_i + 1, the splits of itemLowSpecs, itemHighSpecs and itemUnits, and the `iPT == false` early returns keep the same order and behaviour. I'm deliberately not folding the repeated "CDMA_Band" + CDMA_Band + "_ULCH" + sArray[chanum] prefix into a helper or a precomputed prefix. That would be a real refactor with its own risk, and the aim here is a rename that can be reviewed at a glance.

The same kind of cleanup applies elsewhere in the tool. In the coupling branch, the end-time string `E` passed to GetWirelessStatic becomes `Endtime`, which pairs naturally with the existing `Starttime`. In the database helper, the 128-byte sbyte array `a` used by GetLineNumber and GetHostName becomes `buffer`. Those are likewise renames with no effect on behaviour, and they are worth doing together so the naming cleanup stays consistent.

For verification, the build has to succeed, which catches any reference left behind. Beyond that, a test should pin down that the generated result names are unchanged, character for character, for a representative band and channel across each item type: plain items, data rates, quality names, time response, both output level lists, SEM names, and APAC Test1/Test2 numbering. The early return when iPT is false should behave exactly as before.